The audio detector rule file does not build. Its nested rule manager has no constructor that takes the parent rule, so the readonly parent field is never set. It also still imports the old Primitives namespace and an Onvif translation namespace it no longer uses. Both need fixing so the audio detector rule compiles and is created like the other Unity rules.

In its present form, AudioDetectorRuleManager derives from BaseRuleManager and declares a readonly _parent field, but it has no constructor. Nothing assigns _parent, and nothing passes the logger or parent on to the base class. The file also imports Broker.Ui.Rules.Types.Primitives as a namespace. Elsewhere Primitives is now used through a using static directive, which suggests it has become a static class, so the plain namespace import probably no longer resolves. The Onvif translation types import is likewise unused.

I'll add a constructor taking the AudioDetectorRule. It passes parent._logger and the parent to the base constructor and stores the parent. That matches how the other rule managers are probably built, and it is lighter than reworking BaseRuleManager. I'll also turn the Primitives import into a static using and drop the unused Onvif translation import. After that the file needs a compile check, plus a test that a newly created audio detector rule has a manager whose GetModel returns one empty region.